Several test fixtures that load a level each build the same camera rig by hand. That rig includes the flat-screen camera with its Cinemachine brain and audio listener, the disabled FramingCamera motor template, the free look with its collider, hint and look-around controllers and modifier, the tracking target, and all of the CameraManager wiring. The camera/audio fixture carries about fifty lines of this. Any change to what CameraManager expects means editing every copy, and the copies drift. The rig should be built in one shared place, and each fixture should keep only the settings that are its own.

Today this fixture's setup builds the whole rig inline. It adds a "CameraRig" object holding a CameraManager, and a local Child helper parents the "FlatScreenCamera" (tagged MainCamera, with Camera and CinemachineBrain), the "FlatScreenListener" with AkAudioListener, the "FreeLook" and the "TrackingTarget" under it. The "FlatScreenMotor" template is made through the fixture's own Add, not as a child. It starts disabled, gets its orbit bone, an Animation with "PitchUp", "HeadLookVertical" and "ScreenShake" clips, and an idle hint, and then it is activated. After that the manager gets its private fields through Scene.Set and its public properties: brain, tracking target, free look, modifier and a fresh FlatScreenCameraSettings.

None of that is specific to camera shake or audio. Only three things here belong to this fixture: the `_defaultShake` noise settings, `_defaultShakeDuration`, and the reset hint's YSplineValue of 0.5. Everything else is the shape a level scene has, and other level-loading fixtures probably need it too. So I want a shared builder that takes the caller's own way of making scene objects as a Func<string, GameObject>. That way the rig and the template land wherever each fixture tracks and cleans up its objects, and the children are simply parented under the rig. The builder hands back the pieces callers touch: the rig object, Manager, Camera, Listener, Template, FreeLook, Modifier, Target and ResetHint.

I considered having the builder take flags or values for the shake and the reset hint's spline value. I prefer returning ResetHint and letting the caller adjust it. The tracking target holds a reference to that same CameraHint object, so setting `rig.ResetHint.YSplineValue = 0.5f` after the build has the same effect as setting it before assignment. The shake settings likewise stay here as Scene.Set calls on the returned manager. The builder then has no knowledge of any single fixture's needs.

Order matters, and the builder must keep it. The template has to be activated, so that its Awake runs, before the manager copies it onto the rig. That is why it is built disabled, filled in, and then activated. The builder should say so in a comment, since the sequence looks odd otherwise. The reset hint also has to be assigned to both `_positiveResetHint` and `_cameraHintJumpViolatingTopScreenSpace`, as it is now. The manager wiring this fixture does today also has to move into the builder, because the fixture will no longer touch `_vrCamera`, `_flatScreenCamera`, `_flatScreenListener`, `_flatScreenCameraMotor`, the brain, the modifier or the default settings. The brain and modifier no longer need locals here. The builder carries its own reflection-based Set, so it does not depend on this fixture's Scene helper.

Beyond this fixture, the other level-loading fixtures that repeat the block should switch to the builder too. I still need to check each of them for small differences, such as a different spline value or a missing component, before swapping it over. Where a fixture differs, it should adjust the returned pieces afterward rather than branch inside the builder.

The check is that the existing camera/audio tests behave exactly as before. They still get `_manager`, `_camera`, `_listener`, `_freeLook` and `_target` with the same wiring, shakes still use the default noise and duration, and the tracking target's reset hint still carries 0.5. If the motor copy or the listener handoff breaks, these tests would show it, so I won't add a separate test for the builder itself.